When a salesman record is saved, the transaction is started under the department update/insert name, but it is rolled back under a different name. Saving a salesman should begin its transaction under the salesman's own name, so the begin name and the rollback name match and the transaction is correctly identified.

In the salesman save path, the code binds the contact parameters (Mobile1, Mobile2, Email) and then opens a ReadCommitted transaction named with DbConst.Trans.UpdateInsertDepartment. The comment next to it admits the transaction is begun under one name and rolled back under another. The name was probably copied over from the department routine. A rollback that uses a different name than the one the transaction was begun with may not target this transaction the way it is meant to. At best, the transaction is labelled as a department operation. I want the begin to use AccDbConst.Trans.UpdateInsertSalesMan. I'll rewrite the comment to say that both names are now the same and should still be changed together.

The rollback in the catch block probably already uses the salesman constant. I need to check that it really does, and that AccDbConst.Trans.UpdateInsertSalesMan exists and is reachable from this namespace. Renaming the rollback to the department constant would also make the names match, but it would keep the wrong label on a salesman save. A test should make the save fail after the transaction begins and confirm that the rollback succeeds and no partial salesman row stays behind.